Awaiting an AwaitIfFrameLongerThan currently resumes on a thread-pool thread instead of the thread that awaited it, usually the main/frame thread. It also never resumes unless something polls IsCompleted. Code after the await should run back on the awaiting thread's context. Without polling, it should resume once the frame has run past the threshold.

Today OnCompleted attaches the continuation with _tcs.Task.ContinueWith and no scheduler, so it runs on a thread-pool thread. Per the added comment, _tcs is completed when IsCompleted finds a longer frame, so an await nobody polls may never resume. The existing test only checks awaiting.Wait(5000), which hides the thread issue. I'll race _tcs.Task against a Task.Delay of the remaining threshold (_thresholdMilliseconds minus MillisecondsSinceLastFrame, clamped at zero, plus one ms) via Task.WhenAny. Then I'll schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext when a context exists and TaskScheduler.Current otherwise. That needs System.Threading.

Blocking on Wait from the main thread would now deadlock, so the test has to pump with Player.FramesUntil. Await should return Thread.CurrentThread so the test can assert it equals the test's own thread, both for the polled path and for a fresh unpolled await after Player.Frame().